Several files in the Phx.Components.Business layer have piled up `using` directives that nothing in them refers to any more. These include view-model, project, table and math-core namespaces. The dead imports clutter the headers and make it look as if the business code depends on UI and view-model namespaces it does not use. They also produce analyzer noise. Remove the unused imports so each file declares only what it uses, with no change in behaviour.

In this file the header still imports namespaces that nothing in the file references. These are Phx.Components.BaseClasses.ViewModel, Data.MathCore, the Cuttingtable tables namespace, ViewModelFactory.PatternProject.Table, ViewModelFactory.Project and its Version sub-namespace, and ViewModelFactory.UiViewModels. They are probably leftovers from code that moved elsewhere. The same kind of leftovers sit in sibling Business files, for example the grading, color-arrange and M1Import files, so I am cleaning those in the same pass.

I am removing only directives that nothing in the file references, rather than sorting or regrouping the whole header. That keeps the change easy to review and the risk close to zero. The main edge case is extension methods: an import can look unused while actually supplying an extension method or an ambiguous type name. So I rely on the build rather than on my own reading. The same applies to the aliased usings in the other files, which stay as they are. The check here is that the solution compiles with no new errors and the existing tests still pass. There is no new behaviour to pin down.